The check that refuses a supplier invoice number already registered for that supplier is tested twice, once in FacturasTests and once in GestionFacturasTests. Keep a single test and have it still prove that a saved invoice is not rejected against itself.

In FacturasTests, NroFacturaValido_RechazaElNumeroYaRegistradoDelProveedor builds an invoice for supplier 1 with "0001-00000502", persists it and commits. It then asserts that a second invoice with the same number is invalid, that changing it to "0001-00000503" makes it valid, and that the saved invoice does not clash with itself. GestionFacturasTests has a test with the same name that already covers rejection of a duplicate number. It also covers that the same number is accepted for another supplier (3846) and for a non-conciliated voucher. Running both adds duplicate coverage and another database commit.

I am folding the one assertion the other test lacks, the saved invoice not clashing with itself, into GestionFacturasTests. I keep a reference to the saved voucher and assert that guardada.NroFacturaValido() is true. The FacturasTests copy then goes away. The "0001-00000503" case is the plain "different number is valid" path and probably does not need its own place, though I should confirm that before dropping it.